The FrmAccountTests setup leaves the admin-screen flag in whatever state an earlier test or run left it. When that flag still says the admin screen is open, the account form tests misbehave or fail depending on run order. Each test should start from a clean "no other screen open" state, so results do not depend on order.

The FrmAccountTests setup already resets several shared globals in DraraFen.RecoveryModule before each test: the database index, the p_shoUseLO and p_shoUseLocalOnline entries for slot 1, and the online ID, name and connection string. It never touches p_shoAdminAdmin. The admin screen probably sets that flag while it is open and clears it when it is left. So a test that opens the admin screen and is torn down without leaving it normally keeps the flag set for later tests. The account form under test probably checks this flag, which would make its behaviour depend on which tests ran first.

I could reset the flag in a teardown, or in whichever test opens the admin screen. Setting it to 0 in the shared setup, beside the other module resets, is simpler and protects every test no matter what ran before. A short comment will record that 0 means no other screen is open. Any test that needs the admin-screen state should set the flag itself, and its effect on the account form is still worth a look.